On the FD reporting page, clicking Recalculate with a non-numeric confidence level (for example "abc") crashes the request with an unhandled exception. The user should instead see a message that the confidence level must be a number, and the page should keep working.

In the "Recalculate" branch, a non-blank tb_ConfidenceLevel goes straight into Convert.ToDouble. Anything unparseable throws FormatException out of the handler and the user gets an error page. I could wrap the conversion in try/catch, but double.TryParse says what I mean and avoids using an exception for a normal bad input. When parsing fails I set lbl_CheckConfidenceLevel, which the branch already uses for feedback, and skip the data sources.

When parsing succeeds I compare the parsed value against 1. The parameter DefaultValue still gets the raw tb_ConfidenceLevel.Text, the same as before, so what reaches the data sources does not change. I need to update the comment, because it still says a non-numeric entry throws. An empty or blank box still does nothing and shows no message. Tests should check three things. A non-numeric entry shows the message and leaves the parameter alone. A valid value below 1 clears the label and updates the parameters. Blank input keeps the previous level.